When the current model is stopped, any work it already handed off to the render thread just before stopping gets dropped along with the queues, so its last updates never appear. Stopping should first let that handed-over work run while the model is still assigned.

StopCurrentModel grabs the current runner, waits in a coroutine loop until stopping.exited is true, and then sets model to null, clears renderThreadReady and calls ClearQueues. Whatever the model thread passed to the render side after the last frame's processing is therefore lost: ClearQueues throws it away. Work the model has already finished and handed over is not "still queued for it", so it should not share that fate. I'll call RenderThread.LateUpdate once after the wait loop and before model is set to null, so that work runs while the model is still there. I'm reusing the existing entry point rather than writing a separate drain path, so the handed-over work goes through the same route as normal frames. The doc comment needs to state the new order.

Edge cases. If stopping is null, the loop is skipped and LateUpdate still runs. That is probably harmless, but I need to check that LateUpdate behaves when nothing is pending or renderThreadReady is false. A test should stop a model right after it hands work over, and check that the work ran and saw the model still assigned.